The parser class that reads the serialized text format works correctly but is hard to read and review. It is full of throwaway locals copied just before each exception, characters handled as integers and compared against numeric codes, an integer standing in for a flag, explicit casts on every null return, and variables called "input" that actually hold a parsed word or name. I want it tidied into straightforward, readable code with behaviour left exactly as it is: the same values accepted and rejected, and the same error positions reported, so later fixes are easier to make and verify.

Right now almost every error path in the parser copies _input and either _inputPosition or a saved inputPosition into fresh locals, then passes those locals to java.text.ParseException. Characters go the long way too. tryChar converts its argument to int and compares ints. scanChar and parseChar cast a char to int and back. The string parser keeps each scanned character in an int and compares it with 34 and 92, which are just the double quote and the backslash. parseDecimal tracks the sign in an int that is only ever 0 or 1. None of this changes the result, but it hides what the code does.

I am treating this as a behaviour-preserving cleanup, not a rewrite. Each temporary copy can be replaced by passing the fields or the saved local straight to the exception. The one thing I have to get right in every throw is which position it reports. Several methods deliberately use the position saved before scanning a word: parseString, the date parser, the array and boolean-array parsers, the enum-set parser, the null check for set elements, and the unknown-constant case in the enum parser, where a comment says the offset sits at the start of the whitespace. Others use the current _inputPosition. I will keep each throw on the same variable it uses today and only drop the copy.

For characters I will keep chars as chars. tryChar compares _char with expected directly, scanChar returns expected, and the no-argument scanChar keeps the current char in a char variable. In the string loop I compare against '"' and '\\' literals instead of 34 and 92, and append the char without a cast. The sign in parseDecimal becomes a bool. The comment there says the sign is applied after the range check so that "-70000" is rejected for 16 bits; that order stays. Variables that hold a parsed identifier get names that say so, name in the enum parser and word where the code checks for the literal null. Null returns lose their casts, because every method declares its return type and the plain literal converts to it.

There is one spot where a cast change could matter: parseShort goes from (short)(int) to (short) on the long from parseDecimal. Narrowing a long to short keeps the low 16 bits either way, and the value has already been range-checked for 16 bits, so the result is the same. I am not touching the ByteCodeHelper.MapException calls or the catch-and-rethrow blocks around them. Their exact semantics are unclear to me, and changing them would be a behaviour question, not a readability one.

I am not changing the public signatures (parseChar, parseShort, parseInt and the rest), so callers are unaffected. It is still worth a quick search that no subclass overrides these virtual methods in a way that depends on the private helpers' shape.

Tests should pin the behaviour the cleanup must not shift. They should check the error offset for each kind of failure, both the saved-position and current-position variants, including an unknown enum constant preceded by whitespace and a null element inside an enum set. They should confirm that "- 5" fails and that "-70000" is rejected by parseShort, and that the bounds of the 16-bit range still parse. They should check that escaped quotes and backslashes in strings come through, that an unterminated string throws, and that the bare word null returns null for strings, dates, arrays and enum sets. Finally, trailing non-whitespace after the value should still be reported at its own position.